The client test helpers and the example program each keep their own copy of the loop that runs frames until a condition holds or a real-time limit passes. Two test classes also each keep a copy of the free-port lookup. These copies differ only in how long they pause between frames. I want one shared implementation of each, with every caller keeping its current pause.

Right now `RunUntil` in this test class computes a deadline and loops while the condition is false. It returns false once the time is past, and otherwise runs a `UnityHost.RunFrame()` and sleeps 2 ms. The example `Program` has a private static version of the same loop that sleeps 16 ms. The other test class has one that sleeps 5 ms, plus its own private copy of `FreePort`. I'll make `Program.RunUntil` public and give it a pause parameter that defaults to 16, so the example's own calls stay the same. This class will forward to it with 2 and the other test class with 5. Reusing the loop that already lives in `Program` keeps this small. A new utility type would be more churn for one helper.

For ports, I'll raise `FreePort` here to internal. The other class, which shares this namespace, can then call it through this class, which is probably `MetaGameScene`, and drop its copy and its socket usings. The timing behaviour should not change. The condition is still checked before the deadline, so a condition that already holds returns true even with no time left. After this, the `Thread` import here may be unused; that needs a look. The existing scene tests should keep passing unchanged. A focused test could also confirm that the shared loop returns false after the limit and true as soon as the condition flips.